When the menu opens while narration is playing, the sound system reports the narration as ended even though it is only paused and resumes afterwards. An ended event should fire only when a sound actually finishes, or when it is replaced by a new clip such as after a language switch. Listeners that count or react to endings currently get a spurious one.

At present, clicking "Menu" during narration pauses the sound but also raises an ended notification. The test pins this: right after the pause it expects one entry in ended, then waits for a second when the resumed clip really finishes, and a third after the Russian narration plays. The pause path probably goes through the same stop/teardown that a real end or clip change uses, so it fires the end callback. The fix is to keep pausing separate from ending. A paused sound keeps its remaining time and resumes from there, but nothing is reported until it truly finishes. Clearing the event in general would break real endings, so only the pause path changes.

The tests then expect ended to be empty right after the pause. That matters because the test has already run the engine and paused part way into a 3-second clip, so an early report would show up here. They also expect the first end once the time left at the pause has run out, within 0.05. After switching to Russian and reopening the menu, the Russian narration must start from its beginning at 4, with its own clip loaded. Its natural end becomes the second entry. Whatever code flags the end on stop still needs a look, so that unpausing does not double-report or drop the end.